Self-service trials have two gaps. A trial licence records the product's trial tier name but none of that tier's entitlements. A "team" trial should unlock what a paying "team" customer gets, such as collaboration features, but today it unlocks nothing. Also, the trial-resend endpoint answers a browser's preflight, but its actual POST reply lacks the public cross-origin header, so a signup page on another site cannot read the result. I want trial licences to carry the trial tier's product-defined entitlements, and the resend reply to be readable cross-origin like the other public trial endpoints.

Today the trial path in the program builds a new License with the tier name taken from product.TrialTier, falling back to "pro" when that is blank. It sets seats from TrialSeats (or 1) and expiry from TrialDays. It never looks at the product's tier definitions, so EntitlementsJson stays empty. An admin who defines a "team" tier on a product with a collab entitlement gets a trial licence that says tier "team" but has no collab in it. The name and the contents of the licence disagree. Anything downstream that reads entitlements treats the trial as the bare tier.

The fix at the minting point is to work out the tier name once. I then use it both for Tier and for a lookup in ProductTiers, matched on tenant, product slug and name, and copy that row's EntitlementsJson onto the licence. The lookup has to ignore query filters, because this is an anonymous public request with no tenant context. The product's TenantId pins the scope explicitly, and AsNoTracking fits since I only read. If no such tier row exists, FirstOrDefault gives null and the licence keeps null entitlements, the same as today. So products without a matching tier definition are not broken. I considered resolving entitlements later, when the licence is read, but copying at issue keeps the trial licence self-contained. It probably matches how admin issuance treats tiers, since the coverage tests expect issued licences to carry tier entitlements.

The second gap is CORS. The trial endpoints answer OPTIONS with 200, but ResendTrialAsync takes no HttpContext, so it cannot add the public CORS header to its real response. A browser's preflight would pass, and the POST reply would then be blocked from script. I add HttpContext as the first parameter and call AddPublicCors at the very top, before the bad-request early return, so error replies are readable too. The route registration probably binds the parameter by type, but I should check that nothing else calls ResendTrialAsync with positional arguments.

In the tests, the existing checks only asserted that OPTIONS returns OK, which would not catch a missing header. I will add a small Preflight helper that sends OPTIONS, asserts OK, and asserts exactly one Access-Control-Allow-Origin value of "*". I will use it for /v1/trial, /v1/self-trial and /v1/trial/resend. For the resend POST itself I will assert the same single "*" header on the response. That replaces the plain Ok call, which would otherwise discard the response headers.

For entitlements, the happy-path trial test should first define a "team" tier on the rocket product with a collab entitlement of "true". After the anonymous trial request, it fetches the licence through the admin endpoint and asserts that entitlements.collab is "true". The test already checks tier "team" and seats 2, so this pins that the name and the contents now agree. The existing mail, expiry and lowercase-email assertions stay unchanged.

Other tests shift with this too. A coverage test that expected licences without grants has to define its subscription policy after issuing those licences, because issuance now takes tier data into account. The revocation-list test for product keys sits alongside this work. I still need to look over any other trial or tier tests for assumptions that trial entitlements are empty.